Test helpers that need to write into a test's temporary folder before the app's first launch, such as seeding a preference like NoAds, cannot do so, because the folder does not exist yet. Each test's folder should exist from the moment the test object is created.

Each GameTest gets a random folder under the temp path, and a launch passes prefs.txt inside it to Program.Boot through --prefs. Right now the folder is only created inside the launch routine, after the static type initializers are re-run and just before the console output is captured. That works when a test simply launches. But a test that wants to set a preference before the first boot, as a NoAds test probably does through LaunchWith, has nowhere to write it. The write would fail or would have to create the folder itself.

I'll create the directory in a protected constructor and stop creating it at launch. Directory.CreateDirectory does nothing when the folder already exists, so relaunching within one test keeps working, and what an earlier launch saved stays. Tests that never launch, like the JSON checks, get an empty folder, and Dispose probably still removes it, which needs a look. A test should seed a preference before the first launch and check that the boot honours it.